The scheduler views expose many settable knobs that we don't intend to support: item templates, cell and appointment sizes, the all-day area switch, the time ruler width, the week count, the time indicator and month cell styles, and a settable top row time. They appear public and bindable, so users will set them from XAML or code and expect the views to honor them. Until customization is properly designed, these values should be fixed at their current defaults and be readable but not settable. That keeps the public surface honest about what the scheduler supports.

Today ViewBase, DayViewBase and MonthView declare a BindableProperty for most of these settings through the CreateProperty helper. Each has a CLR wrapper that calls GetValue/SetValue, and a propertyChanged callback that calls Invalidate. On top of that, DayViewBase has a settable TimeIndicatorStyle and a TopRowTime property whose setter stores topRowTime and raises TopRowTimeChanged. MonthView has a settable CellStyle. GetActualTimeIndicatorStyle and GetActualCellStyle fall back to the static defaults only when those are null. All of this tells callers the values can be changed, and we are not ready to stand behind that.

I'll turn each of these into a get-only auto-property that keeps the value the bindable property used as its default: CellMinHeight 50, AllDayAppointmentHeight 26, MaxAllDayAppointmentRowCount 2, ShowAllDayArea true, TimeRulerWidth 50, ShowDayHeaders true, AppointmentHeight 20, WeekCount 6. The template properties (CellTemplate, AppointmentTemplate, HeaderItemTemplate, AllDayCellTemplate, AllDayAppointmentTemplate, TimeRulerCellTemplate, TimeRulerHeaderTemplate) become get-only with no initializer, so they are always null. I'm keeping them as readable properties rather than deleting them, because rendering code probably reads them and has a null path. I still need to check every reader to confirm that null really leads to default drawing. I'm not keeping the bindable properties with private setters or a read-only BindablePropertyKey, because nothing is meant to change these values and the Invalidate wiring would be dead weight.

TimeIndicatorStyle, CellStyle and TopRowTime go away entirely. GetActualTimeIndicatorStyle and GetActualCellStyle then return DefaultTimeIndicatorStyle and DefaultCellStyle directly. The style classes themselves, TimeIndicatorStyle and MonthCellStyle, become get-only so nobody can mutate the shared static default instances. The same reasoning applies to the internal CellDrawOptions, HeaderDrawOptions and TimeRulerCellDrawOptions. TextDrawOptions is different: FontSize and Color must stay settable because its Small and Light instances set them in object initializers. Only FontFamily and FontAttributes can lose their setters there.

The subtle part is OnInitialized. It currently does TopRowTime = topRowTime, purely to raise TopRowTimeChanged so the native view scrolls to the initial row. Once the property is gone, I have to raise the event directly with a TimeToPositionEventArgs of topRowTime.TotalMinutes / SlotMinutes. Otherwise the initial scroll position silently breaks. The topRowTime field stays, with its 8-hour initial value.

Other things to check. Any XAML in samples or tests that sets these properties, or binds to the removed BindableProperty fields, will no longer compile and needs updating. StartProperty is built with BindableProperty.Create directly, so CreateProperty may end up with no callers; I'll look and drop it if so. Start and UseWideExtraRanges keep their setters. The Start callback still resets firstIndex and invalidates, so navigation is unaffected.

For tests, I want to pin down three things. First, each converted property still reports the same default value it had as a bindable property. Second, initializing a DayViewBase still raises TopRowTimeChanged once, with the position for 8:00. Third, GetActualTimeIndicatorStyle and GetActualCellStyle return the default instances. A reflection check that none of these properties has a public setter would guard against the surface growing back by accident.